The pay date-entry control still checks dates against the shared date-range result enum using an older set of member names. Other forms have been moved onto one common vocabulary for the four outcomes: valid and inside the range, invalid, before the financial period starts, and after it ends. This control no longer lines up with that. Please bring it onto the shared naming so the project builds with a single definition of these outcomes. Validation, the error messages, the Enter-key calendar popup and the date-change events must behave exactly as they do now.

The control asks cynevoUtility.DateConvertor about the typed date in several places. CheckDateIsRang is used when the financial-period bounds matter, and CheckDateIsRangNotAzTaSalMali when they do not. The result is compared with DateRangState members named Ok, IncorrectDate, AzoDoreMaliGozashteTar and AzoDoreMaliGozashteBishtar. The callers are the Enter-key handler that opens the calendar, the validity check that calls ErorInSystem, CheckDate, the OnDateChangeNoEror dispatch, the switch that builds the Persian and English error strings, the method that passes a DateRangState through, the calendar-open switch, and the ValueCheck guard.

The problem is naming, not logic. Other forms currently match on their own spellings of the same four outcomes. One uses True, NotValid, YearMoreFrom and YearLessFrom. Another uses Infuns, fault, Abtadore and BadAzPayanDore. Those forms are moving to DateToRang, DateNotToRang, DateIsBeforPeriod and DateIsAfterPeriod, so this file has to use the same members or it will stop matching the enum. I should still confirm against the enum's definition that these four are the only members and that nothing else has a different meaning.

I could keep the old names as extra enum members carrying the same underlying values. That would leave the file untouched. But the point is a single vocabulary, and aliases would just keep three spellings alive. They would also break switch statements, since two case labels with equal constant values do not compile. So I map each member directly instead.

The mapping has to follow meaning, not position. Ok becomes DateToRang and IncorrectDate becomes DateNotToRang. AzoDoreMaliGozashteTar, whose message says the date is before the financial period starts, becomes DateIsBeforPeriod. AzoDoreMaliGozashteBishtar, whose message says the date is after the period ends, becomes DateIsAfterPeriod. The Persian strings stay next to the matching state. The English text is "Date is incorrect" for every error, and it stays that way.

Some edge cases need care. When the field is empty, the pass-through method returns DateToRang if CheckDateOnEmptyNoEror is set and DateNotToRang if not. Its final fallback return becomes DateNotToRang, the same outcome as before. The switches built on CheckDateIsRangNotAzTaSalMali handle only the valid and invalid cases. That is unchanged, so before-period and after-period results there still go to whatever default handling follows. The calendar still opens on DateTime.Now only for an invalid date; every other state seeds it with ReturnDate. Every != and == comparison keeps its direction, so the Enter handler still opens the calendar for anything other than a valid date. OnDateChangeNoEror still fires only for a valid one. Other users of the pass-through method probably compare its result with the old names as well, and they need the same rename. A solution-wide search for the old member names will catch any left over.

Tests should pin down the behaviour, not the names. A valid in-period date should validate and raise OnDateChangeNoEror. A malformed date should produce "تاریخ معتبر نیست" and open the calendar on today. Dates before and after the period should produce their own Persian messages when period checking is on, and pass when it is off. The empty-field path should follow CheckDateOnEmptyNoEror.